The simulation code reads the two snapshots of a diff through members named grj and grk. Those names say nothing about which snapshot is the earlier one. The doc comment has to explain that grj means "before" and grk means "after", and a reader of simulatePeriod or notSimulated keeps having to translate. Other types that the delay calculation uses have the same problem. These include the customized snapshot's calendar and duration arrays, the unified schedule's network and calendars, and the load types. The snapshot members, and their uses in the period simulation, should carry names that say what they hold, so the code can be read without a key.

Today simulatePeriod takes its starting inputs from diff.grj.scheduleInputs and its target inputs from diff.grk.scheduleInputs. It clones the first and runs from the first data date to the second. notSimulated builds an empty DiffSimulation from diff.grj.dataDate, diff.grk.dataDate and diff.grj.scheduleInputs. The behaviour is fine. The names are the problem: the summary comment already has to gloss grj as the schedule before and grk as the data date after.

The fix is to rename the members on CustomizedDiff to before and after. On CustomizedSnapshot, hck, hcr, hct and hdg become calendarVersions, remainingDurations, remainingDurationCaps and externalEarlyStarts. Then every reader gets updated. I could instead keep the short names and lean on comments, but the comments here already prove that does not work. Adding readable aliases next to the old members would leave two names for one thing. A plain rename keeps the constructor shapes and the data identical and only changes the identifiers. In this file the change covers the two locals in simulatePeriod, the arguments in notSimulated, and the summary text, which should now say "before" and "after" directly.

The rename has to reach further. The revision-detection code reads the same diff and also touches unifiedSchedule.hbm.hbc, the haj field on unified relationships, unifiedSchedule.hbo.gzr, and diff.grj.hck. Those become network.relationships, successor, calendars.versions and before.calendarVersions. Its comment mentions gzp, which is the 24-hour calendar id, and should use calendar24HourId instead. SnapshotToLoad.fti and LoadFailureInfo.ftl in the caching code get readable names too. Because CustomizedSnapshot and CustomizedDiff are [Serializable], I still need to check whether any persisted data depends on the property or field names. If it does, a rename could break reading older caches. Anything that builds these objects by name, including F# callers, probably needs updating as well.

Since nothing should behave differently, the tests should confirm that. simulatePeriod on a known diff should give the same events, driving paths and final inputs as before. notSimulated should still report the before and after data dates and hand back the before snapshot's inputs. A round trip through serialization should keep working.